The Forge of Potential repair's transpiler validation has misleading local names. The variable holding the unconditional jump that ends the success branch is called as if it belonged to the destruction branch. The shared completion target and the "no break" comparison label are also named in ways that don't match what they hold. Anyone reading or maintaining this IL-matching code will misread which branch is being checked. The names should describe what each value really is, with behaviour unchanged.

The code starts at the instruction just before the first break check and walks back to the last unconditional branch after `success`. That jump is the exit of the success branch, as the comment above it says. The index is still named `destructionBranch`, and its label is named `destructionFinish`. Meanwhile `successFinish` holds the resolved index that both exits must reach, that is, the unique target of `finish`. Later the conditional branch before `broken` captures its label as `failedBreakEquals`. That label is the jump taken when the item does not break, and it lands on the `failed` instruction. These names contradict the comments, and the completion check reads as if it compares the wrong things.

I'll rename only the locals. The walk-back index becomes `successExit` and its label becomes `successFinish`. The shared target index becomes `completion`, and the comparison label becomes `noBreak`. I'm not restructuring the loop or pulling it into a helper, because the matching logic itself is sound and a rename keeps the review trivial. I'll keep the error string and the bounds exactly as they are. That includes the `successExit > success` guard, the `completion <= failed` check, and the Skip/Take range from `successExit + 1` up to `broken`.

Since this is purely a rename, there should be no behavioural change. Any existing test that runs the transpiler against the game method should still pass. A test on the validation itself should pin down three things. The found success exit must be an unconditional branch. Its target and `finish` must resolve to the same instruction after `failed`. The only conditional jump between the success exit and `broken` must be the no-break comparison.